Popups in the lobby are attached to lobby pages by raw index into LobbyControl's `_states` array, for example `_states[4]` for the mailbox. A bare number does not say which page a popup belongs to, and it silently points elsewhere if the page order changes. These references should name the intended lobby page instead.

`ShowEventPopup` in LuckyRoulettePopup reparents the popup under `LobbyControl.instance._states[4]`, and the result-popup branch reparents `_resultPopup` to the same index. The comment only calls it "lobby state 4", so a reader has to look up what page 4 is. The `LobbyState` enum already exists and `SetState(LobbyState.Main)` uses it. I'm fairly confident index 4 is the mailbox page, `LobbyState.Messages`, and I'll check that the enum's underlying value really is 4. Casting the enum member to int keeps the resolved page identical while naming it, and the comment should say "the mailbox page".

The same cleanup applies to the other raw indices. LuckyBagEventPopup also uses 4, which becomes Messages. The places using 1 become Main: AppearBossWifePopup, NoticePopup, Result's boss wife guide, and LobbyControl's own popups. Index 13 becomes Profile and index 11 becomes LastRanking. Behaviour must not change. The existing BonusTests assertion that `_loveModeBack` is parented under the Main page should be switched to the enum, and it still pins this.